The progress bar drawing code computes the boundaries of the middle gradient band twice: once into local variables, and again inline when building the middle brush. If someone edits one proportion and not the other, the brush and the band it fills can drift apart. Make the brush use the same computed boundaries as the band.

Right now Point1 and Point2 are computed from rowHeight scaled by 0.3 and 0.78. Prog_Top and Prog_Middle are built from those locals. The brush b_Progress_Middle, though, repeats the same expressions inline when it creates its LinearGradientBrush endpoints. The results agree today, but only because the inline code happens to match the locals. If anyone later adjusts a ratio in one place, the gradient endpoints will no longer line up with the Prog_Middle rectangle. The band will then show a clipped or shifted gradient.

The simplest fix is to pass Point1 and Point2 straight into the brush's Point constructors. That leaves a single source for those boundaries. Pixel output should stay identical, since the expressions and the int casts are the same. Nothing else in the method needs to change. A rendering check only needs to confirm that the progress bar looks the same as before at a few row heights.